The SELRITRA capital social report shows only one capital social figure per consumer, and it gets that figure from a helper function in the billing database instead of from the invoice itself. Our test has to replace that function with a fake that doesn't match the real item format, where each item is stored as code=value separated by semicolons. The report should show the three capital social items separately (the main one, distribution and generation), read straight from the invoice. Each should come out blank when the invoice doesn't charge it. That way the figures match what was really billed.

Today the report takes the capital social value by calling fatwin.buscavaloritem with the invoice's itensserv and the item code. The test can only check that path by replacing the function. Its fake treats itensserv as a plain comma list and returns 50 whenever 9080010007 appears in it, and the Finally block puts back a version that always returns 0. So the test proves almost nothing about real invoices. The fixture's itensserv, '9080010007', doesn't look like what billing actually stores. The report also exposes only one column, cap_social, although billing charges three capital social items: 9080010007, 9080000007 for distribution and 9080000008 for generation.

My plan is for the report to read the value of each code straight out of itensserv in its own query, using the real code=value;code=value format, and to return three columns. The obvious alternative is to keep calling buscavaloritem three times, once per code. I'd rather not do that. It keeps the report tied to a function in a database we don't control, and that function had to be faked to test anything at all. Parsing in the query removes that dependency, and the test no longer has to create or restore any function.

The parsing has edge cases. A code must match a whole item, not a piece of another one, so the search has to be bounded by the ';' and '=' separators. Values can have cents, such as 30.50, and must not be cut off at the decimal point. An item that isn't on the invoice should give an empty value, not 0, so the report reads as "not charged" rather than "charged zero". The first row's values are now converted with CDec directly instead of Val. They therefore probably need to arrive as numbers, so the conversion doesn't depend on the machine's decimal separator. The relatorio layout also probably needs a look, so that it shows the two new columns next to cap_social.

For the fixture, the first consumer's invoice gets a realistic itensserv. It includes a non-capital item, 1010000001=80.00, plus the three capital social items at 50.00, 20.00 and 30.50. The different values catch swapped columns, and the 30.50 catches lost cents. The second consumer now also gets an invoice, unpaid (datapag NULL), with only the non-capital item, and a unida row with a connection date. This checks that an invoice without the codes gives blanks rather than a wrong match. The comment above the inserts should describe this new setup. Cleanup has to remove the nf and unida rows for both 9901 and 9902. The step that redefines buscavaloritem goes away.

The test should pin down four things. The first report keeps giving exactly CONSUMIDOR LIGADO with connection date 12/12/2016 and situation "Paga". Its three capital social columns are 50, 20 and 30.5, in that order, compared together so that one assertion exposes any swap. The faturas report keeps listing only CONSUMIDOR SEM FATURA as "Em aberto". For that row, all three capital social columns are empty; concatenating them and comparing with "" covers both NULL and empty strings.

I'm only reworking this test's fixture and assertions. The rest of the test, the login as "nss" on SELRITRA, the database checks and the check that the menu doesn't appear in other companies, stays as it is.